The level loader hangs whenever no level refresh is due, for example when less than a day has passed since the last download. Nothing ever signals it to continue, so the server connector is never restored and the cached seasons never load. Startup should proceed and use the cached pack in that case.

Right now LevelLoadingController clears isRemoteDataReceived, calls _remoteLevelLoadingController.CheckLevels(), and then waits in a loop until the flag turns true. Only after that does it restore _serverConnector.Server and read LOCAL_LEVELS_KEY from PlayerPrefs. CheckLevels calls RefreshLevels only when a refresh is due. When no refresh is due it does nothing, so the flag never flips and the loader waits forever. The fix belongs in CheckLevels: the branch where no refresh is due should set LevelLoadingController.isRemoteDataReceived to true, so the cached pack is used. I don't want a timeout in the waiting loop instead, because that would guess at how long a download might take.

The no-network case stays unsolved. A due refresh never starts, and the loop still waits. The comments in the loader currently claim that the cache is only ever read after a fresh download. They also need rewording, along with the interface doc on isRemoteDataReceived. A test should call CheckLevels within a day of a stored download and check that the flag is set and the cached seasons load.